When play resumes, pets in battle are set to the following state. Nothing runs or attacks from that state, so the pet stands still instead of chasing and fighting enemies. Following should act as the idle state, so pets go back to fighting once play resumes.

Right now kPetPlayerStateFollowing is its own enum member, between Running and IsAttacking, and kPetStateChaseEnemies is an alias of it. The state logic in PetGamePlayer probably handles Idle as the state it runs and attacks from, and has no case for Following. So a pet put into Following, which MainGameScene names kPetStateChaseEnemies, drops out of the normal loop. I could add Following cases wherever Idle is handled. Making Following an alias of kPetPlayerStateIdle is smaller and matches what the state means.

Removing the member moves the values of IsAttacking, UsingSkill, KnockBackFromAttack and Dead down by one. I still need to check that no state is stored or serialized as an integer. The alias has to come after Dead, though kPetStateChaseEnemies, which refers to it, need not follow it. Switches that have separate Idle and Following cases would now fail to compile as duplicates, so I need to look for them. A test should resume play with a pet present and check that the pet then runs toward an enemy and attacks it.